The JSON wrapper for the namespaces mobility virtual machine import create spec does not declare typed equality against the model it stands in for. Callers and collections that depend on IEquatable of that model type cannot treat the wrapper as equatable. It should declare that contract, as the other JSON wrappers in the bindings are being changed to do.

Today VcenterNamespacesMobilityVirtualmachinesImportsCreateSpecJsonWrapper derives from VcenterNamespacesMobilityVirtualmachinesImportsCreateSpec and implements IJsonWrapper, and nothing more. Its doc comment says every output and comparison is based on the raw response text it holds. Equality exists in practice, but the class does not promise typed equality on the model type. Generic code that looks for IEquatable of the spec therefore won't find it on the wrapper. The same change is going into many sibling wrappers, for example ApplianceNetworkingInfoJsonWrapper and VcenterVMInstantCloneSpecJsonWrapper, so this file should match them.

The simplest fix is to add IEquatable of the base spec type to the class declaration. I am not writing a separate comparer. This file uses the short IEquatable name, so I need to check that System is imported here. I also need to check that a public Equals taking the spec type exists, either on the wrapper or inherited from the base. If it is missing, I add one that compares against the stored JSON.

A test should confirm that the wrapper is assignable to IEquatable of the spec. It should also check that two wrappers with identical JSON compare equal, that different JSON compares unequal, and that passing null returns false.